Email exports and environment scans miss messages sent on the configured "to" date. The end of the date range acts as exclusive, so the last day is dropped. The configured "to" date should be included, just as the "from" date already is, so that migrations do not silently skip a day of mail.

The folder export builds a search query using `date:` set to the day before `EmailFromDate` and `until:` set to `EmailToDate` itself. The start was already pushed back a day so the from date falls inside the range. The end got no matching adjustment. Zimbra treats `until:` as a strict bound, and the email scan's `before:` works the same way. So anything dated on `EmailToDate` falls outside the results. I'll mirror the start-side fix by moving the end forward one day with `AddDays(1)`. That keeps the two ends symmetric and needs no change to `ToZimbraDateString` or to the query syntax, including the odd unclosed tail of this query. I'd rather not make the formatter or the configuration inclusive, because other callers may depend on their current meaning.

The scan's query in the other file needs the same one-day shift, so that counts and exports agree. A test should pin down that a from date of 10 Mar 2024 and a to date of 12 Mar 2024 produce "09 Mar 2024" and "13 Mar 2024". It should also cover a month boundary, such as a to date of 31 Mar giving 01 Apr.